The hunting party formation scene can lock up or crash while it opens. If a unit's image asset does not finish loading cleanly, the scene waits forever, and if no deck data is present it throws. It should still open in both cases instead of freezing.

In the asset-loading callback, ret is set to true and the entry is added to unitAssetList_ only inside the inner conditional, next to ReadFrontSprite, ReadLeftSprite and CloseBundle. When that condition fails, ret stays false, and the following while (!ret) loop never ends, so the scene hangs. I am moving the Add and the ret assignment out of the conditional so the callback always signals completion. I am not adding a timeout to the wait loop because that would only hide the missing signal. For a failed load, _data probably still gets stored, possibly unloaded or null, so the code that reads unitAssetList_ later still needs a look to make sure it tolerates that entry.

Separately, formation is sized from deck.Length, which throws when deck is null. Sizing it to zero in that case keeps the copy loop from ever indexing deck, and the scene gets an empty formation. A test should load a unit whose bundle misses the condition and confirm that the loop exits, and should open the scene with a null deck and confirm that nothing throws.